The asset test expects an added asset's data to sit in the documents database's BlobStorage table. With the server's default storage settings, where no blob storage is named, the data is kept on SQL Server in the asset's own CUSTOMER_ASSET row. The test and its descriptions should expect that row to hold the data, so they match how the server really stores it.

AnAssetIsAdded checks the CUSTOMER_ASSET row's NAME and CATEGORY_ID. It then looks up a BlobStorage row whose BlobId equals the added asset's Id and compares its Contents to Picture. That assumes the default storage sends asset data to the documents database's blob table. The summaries here, and the class summary in the other test file, describe the same thing. But with no blob storage named, the default storage is SQL Server, and the data stays in the asset row. So the BlobStorage lookup models the wrong layout.

I'll keep the name and category check as it is. I'll replace the blob lookup with a check on the same single CUSTOMER_ASSET row. Its UNIQUE_ID, converted through BinaryConverter, should equal added.Id, and its ASSET_DATA should equal Picture. I compare both as one string, with the bytes base64-encoded, so a failure shows both values together. The doc comments need rewording to match. That includes the server-service test's summary, which should no longer say the data goes to the blob store.